The data-set helper's methods are named `a` and `A`. One name `A` is overloaded for unrelated jobs: getting a table's binding source, saving a table, loading a table, and binding an editor control. At call sites such as the VersandArt table class, nobody can tell what `DS.A(TableName, false)` does without looking it up. The methods should have descriptive names so callers read clearly and mistakes are easier to spot.

Today `AppDataSet` has `a(name, sql, bool, options, bool)`, which populates a table, plus several `A` overloads. `A(name)` returns the `BindingSource`. `A(name, false)` is what `Reload` calls before dropping `_ds`. `A(name, sql, bool, options)` returns a `DataTable`. Another `A` overload binds a control to a column. The two names differ only by case and tell the reader nothing, so a wrong argument count can silently pick a different operation. I'm renaming by role: `FillTable`, `GetBindingSource`, `SaveTable`, `GetTable` and `BindControl`. I'm keeping every parameter list unchanged, so behaviour stays the same and the edit is mechanical.

In this file that covers the cached `DataStore` fill, the call in `Reload`, the lookup of the current row and the `Remove` in the delete handler, and the grid's `DataSource`. The harder part is every other caller across the projects, including the address editor and the form's `BindEditors`. I have to map each call to the right overload by its argument shape, not by name. I'd rather rely on the compiler than keep old aliases around, because leftover `A` calls would then fail to build. A test should confirm that each renamed method still returns the same binding source or table for a given name, and that saving then reloading works as before.